Pressing New in the main window clears the employee or terminal editor, but Cancel afterwards does not bring back the record that was showing. For a new employee the number field should also be editable, and deleting the half-made record should not be offered.

Today the toolbar's btnNew handler calls Action.LoadData(null). That blanks the form, but nothing keeps the record that was loaded. Cancel therefore has nothing to return to. LoadData(null) also leaves txtEmpNumber and CCurrentRecord.AllowDelete as they were, so they may not suit a new record. I want each module to own a "start new" step. It stores the current record in the history field that cancel probably reads (historyEmployee, historyTerminal), then calls LoadData(null). The employee module also enables txtEmpNumber and turns off AllowDelete. I could special-case modules in the main window, but it only knows the Action abstraction, so I add AppendNewData there. The interface or base type probably needs that member too, and every other module implementing it still needs a look.

The test covers several steps. It presses btnNew on an existing employee and checks that the number field is enabled. It then types a duplicate number 7101, which should make the save fail with codeRepeat. Finally it presses btnCancel and expects the previous employee's last name "Smith" to come back.